The text import dialog has two problems. First, it rejects a scheme that repeats any of its placeholders (%begin%, %end%, %pregap%, %isrc%, %flags% and the others), but it lets %length% appear more than once without any complaint. This leaves the import scheme ambiguous.

Second, when files are dropped onto the dialog, the dropped file paths are only partly decoded. Spaces come through correctly, but other percent-encoded characters stay encoded. Paths that contain umlauts, brackets or similar characters therefore do not resolve to the real files.

Both problems should be fixed so that imports behave predictably.

The dialog checks the import scheme for duplicate identifiers. For each known placeholder it compares IndexOf with LastIndexOf on eTextImportScheme.Text. If the two differ, it sets bMultipleIdentifierOccured. In the correction branch it then removes the last occurrence by splicing the string around LastIndexOf. The list of placeholders checked this way includes %pregap%, %isrc% and %flags%, but not %length%. So a scheme like "%length% - %length%" passes. Whatever parses the text afterwards probably gets confused about which capture is meant.

The fix for that is one more entry of the same kind in both places: the detection step and the removal step, placed next to %pregap%. I'm keeping the existing copy-paste pattern rather than turning it into a loop over an identifier array. A refactor would touch every line of the method. Keeping the pattern keeps the change small and keeps it parallel to the options dialog, which gets the same %length% check in its input-file scheme validation. That dialog also gets %isrc% and %flags% checks. Note that the removal only strips one extra occurrence per pass. With three copies, one duplicate is left behind. That behaviour is the same for every identifier today, and I'm not changing it here.

The second problem is in the drag-and-drop path handling. The code builds lisPaths from the dropped URI list. Where needed it prefixes each entry with System.IO.Path.DirectorySeparatorChar, and it then decodes the entry with Replace("%20", " "). That only handles spaces. A file manager percent-encodes every reserved or non-ASCII byte, so "%C3%A4" for an umlaut, "%5B" for a bracket, or "%25" for a literal percent sign all stay encoded. The file lookup then fails.

I'll replace that call with Uri.UnescapeDataString, which decodes every percent escape and correctly combines UTF-8 multi-byte sequences. I prefer it to Uri.UnescapeString or HttpUtility variants for two reasons. It is available without an extra assembly reference. It also does not treat "+" as a space, which matters because "+" is a legitimate filename character. The decode has to happen after the "file://" prefix is stripped and the leading separator is added, which is where the current Replace already sits. The log.debug line then shows the real decoded path. I should make sure the file already has the System namespace in scope for Uri. It probably does, since other System types are used, but I'll confirm when I build.

There are a few edge cases. A path containing a literal "%" that the source forgot to encode could fail to decode, or decode to the wrong thing. In practice the drop protocol always encodes it, so I accept that. Decoding happens once per path, so "%2520" becomes "%20" and not a space, which is correct. Paths without any escapes pass through unchanged.

For tests, on the scheme side, a scheme with %length% twice should set the duplicate flag and end up containing it exactly once. A scheme with one %length% should be left alone. On the drop side, a URI such as "file:///tmp/a%20b%C3%A4%5B1%5D.txt" should yield "/tmp/a bä[1].txt". An entry with "%2B" should yield "+", and plain ASCII paths should come through unchanged. If the path decoding can be pulled into a small static helper for testing, that would make these cases easy to pin down. Otherwise a manual drop of such a file is enough to check it.